The tutorial teaches only jump, roll, roll-jump and double jump. It needs two more sections: a dash, and a perspective section where tilting the phone lines up the far ground. Without them, players reach the run without learning dash or tilt.

The score test plays the whole tutorial by tapping through six prompts in a fixed left/right order. It waits only until each prompt is visible and above half alpha, then taps right away. Once the tutorial gains a dash section (jump, then a left tap in the air) and a perspective section, this sequence no longer finishes it. So I extend the taps with a right then a left for the dash. For the perspective section there is no tap. The test waits for the slow motion, a timeScale under 0.5, and then runs the tilt console command with an acceleration of 0, 0.5, -0.87 so the far ground lines up. Only after that does it wait for GlobalConfig.Tutorial() to turn false.

Tapping as soon as a prompt shows carries a risk. With back-to-back prompts like jump then dash, the next loop iteration could see the old prompt still lit and tap too early, or a tap could be missed. So after each tap I also wait until that prompt hides or fades to half alpha or below. The TutorialTests helper and the new section definitions have to agree on this order. The tilt gain in TiltTests goes up along with this, which probably has to be checked for the tutorial's tilt value as well.